Two query bugs need fixing. A filter comparing a column to a property of a captured local object, such as an anonymous `wanted.Name`, is not sent as that property's value. `QueryService.GetPaged` also treats `start` as a page number, not a row offset, so callers get the wrong page.

When the expression translator reaches a member whose declaring type is generic and whose target is itself a member access, it assumes the member is `Value` on a nullable and recurses into the target. An anonymous type is generic, so `wanted.Name` collapses to `wanted`, and the whole captured object is sent as the parameter. The fix is to test for a nullable with `Nullable.GetUnderlyingType` rather than `IsGenericType`. Value extraction has a second gap: it only reads a member's target when that target is a `ConstantExpression`. Evaluating any non-null target recursively with `GetValue` handles nested captures, and static members still read from null.

`QueryService.GetPaged` passes `start` straight through, and the loader skips `start` × `limit` rows. Converting it to `start / limit` makes `start` a row offset. An offset that is not a multiple of `limit` probably rounds down to the page boundary.

For tests, I want one that pins the captured-object case: matching the name "张三" should count 1. Another should page the users matching "张%" by age, descending, with start 2 and limit 2, and expect the ages 28 and null. The NotIn test here moves to the other test file, replacing its positive In case.